Several model classes in the services layer, including the one that sits just before LucRate_Search, are read by DTO readers and search code through column properties that the classes never declare. The project fails to compile. The classes need those members so their callers build and map rows again.

The class before LucRate_Search builds its search command with @Search and @NextRow and relies on a private static _SysDataSP. Its callers still expect a public SysDataSP accessor and per-row column properties: EntryID, IsDeleted, SysRef, SysRowVersion, the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, and the domain columns AmountPerSquareUnit, LocationTypeFK and OccupantStatusFL. None of these is declared, so every reference breaks. The same gap shows up in sibling models. I will add plain auto-properties plus a static SysDataSP that wraps the existing backing field, instead of rewriting the callers to use something else.

The types need care. Audit user IDs and timestamps are nullable. SysRowVersion is long and the amount is decimal. Types that don't match what the callers assign or read will still fail to compile or will map rows wrongly. The other affected models need the same treatment, each but MembershipCategory with its own domain columns. A build of the project is the first check. After that, a reader test should confirm that a returned row fills these properties.